When a stage is reset, the three marathon background tiles are placed at fixed offsets of 9.6 and 19.2 units. If the background sprite's width differs from 9.6, the tiles overlap or leave gaps. The reset layout should follow the actual background width so the tiles line up seamlessly.

There are two reset paths: one that also repositions hurdleGround2, and one that repositions marathonGround2 and resets mMaraBgIndex and mMaraBgCount. Both place marathonBg1 at local x 0 and marathonBg2 and marathonBg3 at hardcoded x values of 9.6 and 19.2, all at y -0.19. Those constants assume a background width of 9.6. The file already has a maraBgWidth value, which the scrolling logic probably uses when it recycles tiles. If the real width differs from 9.6, the reset layout no longer matches the recycle spacing, and seams or overlaps appear after a restart.

I'm replacing the literals with maraBgWidth and maraBgWidth * 2 in both places rather than updating the numbers, so the spacing follows one value. I still need to check where maraBgWidth is set. It has to hold a valid value before either reset runs, or all three tiles would stack at x 0. The y offset and marathonBg1 stay as they are. A test should reset each mode and assert that each tile's x equals its index times maraBgWidth.